The utilisation text (the "eta" figure) on section cells, fail zones and governing citations is formatted by the precast element window's wording class. Other result views need the same figure, so it should come from one shared result-text source. The fail-zone fields should also be renamed so that each name says what it holds: metres, peak position, check name, governing flag.

Today this file calls PrecastElementCopy.Eta in three places: the measured entries, each FailZone, and the governing citation at a section. That class holds the window's own wording, such as titles, chips and project summaries. The utilisation figure is not window wording. It is a reading of a check result, and the governing rows, result cells, envelope strips, member diagrams and results table format it too. I am moving Eta to ResultText in the Projections namespace and pointing every caller there, so all views format it the same way. I am not keeping a forwarding alias on the copy class, because that would leave two ways to get one string. Every caller that now imports the projections namespace needs its using directive, and I still need to check the callers I have not touched.

FailZone's parameters are being renamed, so the named arguments here have to follow. The worst of the old names is Utilisation. It was given zone.SpanX, which is a position, and Peak_m says that. From_m and To_m now carry their unit. CheckName becomes Check, CitationEta becomes Eta, IsGoverning becomes Governs, and OncePerMember becomes HoldsTheMember. The values passed in stay exactly as they were. A test should check that each zone's Eta matches ResultText.Eta for its governing check, and that Peak_m carries SpanX rather than a utilisation.